Saving new tests to the remote SQL Server is unreliable. A test with no devices, or a command with no results, is never stored, and its whole batch is lost with it. When a batch does fail, the published add-test event does not say so: the error count and message do not reflect the failure, and sometimes no event is published at all, leaving the caller waiting. Such tests should be stored normally, and every failure should reach the caller with a real error count and message. Separately, the local file check should skip web.config but still check the files listed after it.

Insert_new_test builds one T-SQL batch inside BEGIN TRY and BEGIN TRANSACTION. For each test it inserts the row, stores @@IDENTITY in @NewTestId, and writes an INSERT INTO [Test Devices] ... VALUES followed by one tuple per device. Each command then gets its own INSERT into [Test Commands] and an INSERT INTO [Test Results] ... VALUES with its result tuples. When a test has no devices, or a command has no results, the code still writes the header and the bare VALUES keyword. That is invalid SQL, so a test that legitimately has no devices can never be saved, and it takes the rest of the batch down with it.

The reporting is broken in a quieter way. The closing SELECT reads @@TRANCOUNT as ErrorCount and ERROR_MESSAGE() as ErrorMessages, but it runs outside the CATCH. ERROR_MESSAGE() is NULL there, and @@TRANCOUNT is 0 after either a commit or a rollback, so a failed batch looks like a successful one. The existing comment claims the message is filled, which is wrong. On top of that, if the batch fails before the first identity is set, the direct cast of NewTestId throws. The outer catch block is empty, so no AddNewTestEvent is published and the caller never hears back.

For the empty collections, I note the builder's length before the INSERT header, and if the collection turns out empty I set the length back to that point, which drops the header again. I could wrap the header and the column loop in an if on the count, but that means re-indenting the column-name loops and splitting the code more than needed. Truncating keeps the existing building code as it is and clearly removes only the statement that would be invalid. A test with zero devices and commands with zero results then insert just their own rows.

For reporting, I declare @ErrorCount (starting at 0) and @ErrorMessages next to @NewTestId. Inside the CATCH I set @ErrorCount to 1 and save ERROR_MESSAGE() before the rollback, and the SELECT returns those variables instead. ErrorCount is declared as an int, so the existing int cast still holds. NewTestId is checked for DBNull and becomes -1 when it is missing. The empty outer catch now publishes AddNewTestEvent(-1, 1, ex.Message), so a query that throws, for example because the server has gone away, still reaches the caller. The Remote_sql_server_connection flag being sticky is a separate matter I leave alone.

In the file check, the loop over top-level entries uses break when it reaches web.config. That ends the whole scan, so every file listed after it goes unchecked. The intent is only to skip that one file, so it becomes continue. The folder scan that follows is unaffected either way.

The test should store a test with no devices whose only command has no results, and expect error count 0, the expected new id and the last test id moved by one. It should then send two tests in one batch where the second has a 300-character name. It should expect error count 1, a message mentioning length, and the last test id unchanged, which shows the first test rolled back too. The test name and assertions move from "no devices rolls back" to this new behaviour.